When a fire-fighting HUD message, such as the time-earned text, is shown again while an earlier showing is still on screen, the earlier showing fades it out early. The message then disappears before its full display time. Each new showing should restart the full fade-in, stay and fade-out cycle, so players can read the repeated message.

Right now ShowMessage starts a fresh UpdateMessage coroutine every time it is called. UpdateMessage fades in over 0.3 s, stays for 2 s and fades out over 1 s. Nothing tracks the coroutines that are already running. If a message is triggered again during its stay phase, two coroutines write the same TextMesh's alpha. The older one reaches its fade-out first and pulls the text toward transparent while the newer one still expects it to be fully visible. The fix is to keep one coroutine per TextMesh. I'll keep a dictionary from TextMesh to the Coroutine that ShowMessage last started. Before starting a new one I stop any entry already stored for that TextMesh, then store the new handle. A single per-HUD handle would not work, because the spray help and the fire-extinguished text can overlap with each other legitimately. Stopping a coroutine that has already finished is probably harmless, so I don't need to remove finished entries.

The test should extend the existing time-earned case. Show the message, run one second, show it again, then run about 1.8 s more. At that point the old coroutine would already be fading the text, but the new showing should still hold alpha at 1. After a further 1.5 s the alpha should be 0.